Deleting media has three problems. If the user declines the warning about items that are still linked, the linked items get deleted anyway along with the unlinked ones. Any error during deletion is silently swallowed, so the user never learns the delete failed. The progress dialog is never cleaned up after use. Deleting should respect the user's answer, report failures, and release the dialog.

Right now the delete method starts the worker thread when the user answers Yes, when there are unlinked items, or when linked items exist and SupressWarnings is set. The no-answer path is the problem. If the user says No but nonExistinMediaList has entries, DeleteItems still works through the full MediaList, linked items included. I want to fix it at the point where the thread is launched. When the answer isn't Yes, warnings aren't suppressed, and existingMediaList has items, I'll narrow MediaList to nonExistinMediaList before the thread starts. I'm choosing this over filtering inside DeleteItems so the worker doesn't have to know about dialog results.

Both catch blocks are empty, or only close the dialog, so failures vanish. I'll show ex.Message in a MessageBox titled GlobalStrings.DeleteMedia. In the worker I'll show it inside the BeginInvoke, after _progressDlg.Close(), so it runs on the UI thread.

Once ShowDialog returns, I'll unsubscribe CancelBackup. I'll dispose the dialog only if the thread is no longer alive, so the worker never invokes on a disposed control.

A test should confirm that a No answer deletes only the unlinked items, and that a thrown exception produces the message.